The XML, binary and SOAP save helpers fail silently. If a write fails, for example because the target folder is missing and folder creation was not requested, the caller gets no sign of it. Each save should report whether it worked, so callers and tests can react.

Binary loading also needs tightening. Beyond redirecting the source assembly to the destination assembly, a load currently resolves whatever type the file names. It should accept only the destination assembly's own types, primitives, strings, and arrays and standard generic collections of those. A file naming anything else should fail to load.

Today `SaveXml`, `SaveBinary` and `SaveSoap` are `void`. Each wraps its work in a try/catch whose catch block is empty, so a failure such as a missing directory with `createDir` false disappears. I'll make all three return `bool`: `true` after the serializer finishes inside the try, `false` from the catch. I prefer this to rethrowing. Existing callers that ignore the result still compile and behave as before, and the load side already signals failure through its return value rather than by throwing. The loads probably return null on failure; the tests expect null, though I still need to confirm how each load handles it. The unused `ex` stays as it is.

The binder, `AllowAllAssemblyVersionsDeserializationBinder`, redirects the assembly name. It then calls `Type.GetType` on the type name and assembly name and returns whatever comes back, including null. So any type the file names that can be resolved gets bound.

I'll add a check after resolution. If the result is null or is not an allowed type, `BindToType` throws a `SerializationException` that names the type and `DestAssemblyFull`. Throwing is better than returning null: a null from a binder probably lets the formatter fall back to its own lookup, which would undo the restriction. The allowed-type check is recursive. Arrays are judged by their element type. Generic types in the `System.Collections.Generic` namespace are allowed only if every generic argument passes. Apart from those, a type must be primitive, be `string`, or have an assembly full name equal to `DestAssemblyFull`. One consequence: a type that resolves to some other assembly is now rejected even when it exists. The doc comment on the binder should say all this, so the narrower behaviour is written down rather than inferred.

The tests need three things. First, the existing round trip should assert that each save returns `true`. Second, saving into a missing folder with `createDir` false should return `false` for all three formats. Third, a binary file holding a test-assembly type should fail to load when the destination is the serialization assembly's own full name: `LoadBinary` should yield null because the type belongs to neither allowed group. I still need to check callers elsewhere in the project that might want to act on the new return values.